The building panel's income calculation wraps an expression that already yields a float in a needless float cast, in two places. That adds clutter and probably draws redundant-cast warnings. The panel should read cleanly, with the income bar behaving exactly as it does now.

Both income calculations, the immediate one on a building switch and the eased destIncome for the current building, multiply a long elapsed time (time or delta) by current.Income() and by 0.017f, then cast the result to float before passing it to Mathf.Min with current.Capacity(). Because the last factor is a float literal, C# arithmetic promotion already makes the whole product a float, assuming Income() returns an integer or float type, which seems likely. The explicit cast therefore does nothing, and I am dropping it from both calls.

If Income() returned a double, the cast would matter. Without it, Mathf.Min would get a double argument and the code would not compile, so the build itself covers that case. The result is the same either way. Income still rounds to float and is capped at Capacity(), so the values already covered there, like 600 * 10 * 0.017 = 102, should not change. No other code needs to change.